The period dialog handles forms whose period type (KieuKy) is "22" differently from type "26". It shows only the from-date box and no year box, so the user cannot set the year for such a declaration. The dialog's layout also has flaws. When no period boxes apply, the period panel still takes up vertical space. The appendix (phụ lục) check list leaves no room for its scroll bars, so rows or the name column can be cut off. Type "22" should offer the year along with the from-date, and the panels should size to what they actually contain.

In the switch on KieuKy, "26" sets both nam and tuNgay, but "22" sets only tuNgay. A type-22 form therefore gets a from-date box and no year box. Both types describe a period that starts on a given date within a year, so I am folding "22" into the "26" case instead of adding a separate nam assignment. This keeps the two types from drifting apart again. A test should open a menu node with KieuKy "22" through the real dialog, probably by cloning the node and overriding the attribute. It should check that both the year and from-date boxes are visible and that OK goes through without a message.

For the layout, pnVT1 takes its height from y after the period controls are placed. y appears to start around 3, so a panel with nothing in it keeps a thin strip, and pnVT2 and everything below it are pushed down. I am collapsing the height to 0 unless y has grown past 3. The panels below already position themselves from pnVT1.Bottom, so they move up on their own. A form type with no period boxes is the edge case to check.

The appendix spread currently sets column 1 to its width minus a fixed 30. Its height is 20 per row, capped at 6 rows, plus 4, which ignores the scroll bars. I am subtracting SystemInformation.VerticalScrollBarWidth from the column width and adding HorizontalScrollBarHeight to the height, so the list fits at any system metric instead of relying on magic numbers. I am also setting TabStripPolicy to Never, because a single-sheet check list has no use for a tab strip eating into that height. pnVT2's height already follows axfpsPhuLuc.Bottom, so nothing else needs to change.